In `player_control.showControls()`, the local flag that records whether the special ball slot is active is named `s1`. That name says nothing about what it holds, and anyone reading the four ball-index branches has to trace back to learn what `!s1` means. The variable should have a self-describing name. The method's behaviour must not change: which ball is chosen, which ability is set, and which material and break number are applied.

Right now `showControls` reads the "isSpecOn" decrypted value from `SavingManager`. When it equals "1", `ball_index` is taken from "pl_ball2" and a local bool, `s1`, is set to true. Otherwise `ball_index` comes from "pl_ball1". The flag is then checked in the branches for ball indices "28" through "31". Each branch always calls `ControlManager.Instance.setAbil` with index 0–3. Only when the flag is false does it also assign `player_ball.material` and `player_normal.material` from `shaders_mat` and `shaders` and set `break_number` to 1–4. The name `s1` hides the one fact a reader needs: "only apply the shader when the special slot is off."

I'm renaming the local to `isSpecOn` so it matches the saved key it mirrors. `!isSpecOn` then reads as its meaning. I'm keeping this to a pure rename. I considered folding the four branches into one indexed lookup, since they differ only by offset, but that reshapes logic and belongs in its own change. Because the variable is local to the method, no other code references it, and nothing outside this method needs to change. The result should behave exactly the same: each of "28"–"31", with the spec flag on and off, should still produce the same `setAbil` argument, materials and `break_number` as before. Any other index should still do nothing.